Stickers can only be found by name and category today; I'd like each one to carry its own search keywords, as the built-in emoji do. Cancelling the category-name prompt, or typing a name that already exists, raises an error when it should just do nothing quietly. The category a user just picked should move to the front of the list. A sticker should be pasteable as the original file, or as an image, without the original staying locked. A missing original should give a clear "re-add it" message.

Right now a Sticker holds Id, Name, File, Category and the Gif flag, and nothing else. StickerLibrary.Clone copies exactly those fields. A MediaTile has Id, Name, Emoji, Thumb, InsertText and Platform, so the emoji tiles get their searchable words somewhere other than the tile itself. AddCategory throws InvalidOperationException for a blank, reserved ("全部", "全部表情包") or repeated name. RenameCategory throws the same way. A dialog that returns null on cancel therefore reaches the throw, and the user sees an error for simply closing a prompt. StickerStore can resolve a stored file through Original, which rejects names like "..\bad.png" with InvalidDataException. What it can't do is hand the clipboard a path or an image while checking that the file still exists.

For keywords I'll add a Keywords string to Sticker, defaulting to "", and copy it in Clone. If Clone misses it, edits made on a copy would silently drop keywords. Because of the default, an index saved before this field existed probably loads with an empty string rather than null, so search code can treat it as plain text. MediaTile gets a matching Keywords field, also defaulting to "". That way sticker tiles and emoji tiles can be matched the same way.

For categories I'll have AddCategory and RenameCategory return bool and give false for a missing, invalid or duplicate name. A cancelled prompt and a clash are both ordinary outcomes, not faults. Throwing forces every caller to wrap the call in a try block just to ignore it. RenameCategory keeps its throw for renaming "未分类", because attempting that is a caller mistake, not user input. Names are still compared exactly, without trimming. I'll add NormalizedName, which trims the same way Normalize stores names, so a caller can normalize input before checking it. I'll also add an Unclassified constant so callers stop spelling the literal themselves. Two more small helpers round this out. AssetsIn returns the stickers in a category. PromoteStickerCategory removes a category and reinserts it at index 0, and only if the removal found it, so an unknown name changes nothing. Every caller that currently catches InvalidOperationException from these two methods needs a look, because they should now branch on the return value.

For clipboard use, FileForClipboard goes through Original, so path containment still applies. It throws FileNotFoundException with "原图已丢失，请重新添加。" when the file is gone, which gives the UI a single message to show. ImageBytes reads the whole file. Bitmap decodes from a MemoryStream over those bytes and copies the result into a new Bitmap. I considered calling Image.FromFile or decoding straight from a FileStream, but both keep the source open for the lifetime of the image. That would block deleting or repairing the original while the bitmap lives. A GIF taken this way is flattened to one frame. That's why the file path stays available for pasting the original.

The edge cases are these. An empty or whitespace name, or null from a cancel, returns false and leaves Categories untouched. The reserved names return false. Promoting a category already at the front is harmless. A sticker whose File fails containment still throws InvalidDataException, not FileNotFoundException, so callers shouldn't assume only one exception type.

Tests should check several things. Clone preserves Keywords. AddCategory(null) and a duplicate both return false with the list unchanged, and a fresh name returns true. RenameCategory to an existing name returns false and leaves the items' categories as they were. PromoteStickerCategory puts the chosen name at index 0. FileForClipboard throws FileNotFoundException once the original is deleted. After calling Bitmap, the original file can still be deleted, which proves no handle stays open.